Code in eCLib (019) and Shared (030) refers to many check-mode names, such as Sach, Bearbeiten, KN_Modus, Zertifikat, Korrespondenz, Backoffice and None, that the check-list mode enum in ValnoVio.eCInterfaces.Checkliste does not define, so those references do not resolve. Every one of these names needs to exist in the enum. The values already stored in the database (up to BackOffice = 10) must keep their numbers, and Korrespondenz must equal the number that deadline management sends.

The enum currently ends at BackOffice = 10. Members such as GesuchSachbearbeiter = 6, GesuchAbteilungsleiter = 7 and SammelKontrolle = 9 carry explicit values that are persisted, so I can't renumber or reorder anything. The other projects only use the new modes by name. That lets me append them starting at 11 and let the compiler number the rest in sequence. I'm not defining a separate enum in each consuming project because they already reference this type by its name. I'm not using string constants either, because that would break the existing enum-typed code. Identifiers with umlauts, such as Prüfung and KontrolleFührt, are legal in C#.

Four names don't fit that pattern. eCLib's deadline management sends 10 for Korrespondenz, so it must be exactly 10, which collides with BackOffice. Backoffice, bearbeiten and None are alternate spellings of BackOffice, Bearbeiten and NotSet. I give all four explicit values and place them after Auditdurchfuehrung, so they can't shift the auto-numbered members. The cost is that duplicate values make Enum.GetName and ToString for 10 ambiguous. Enum.GetValues also returns repeats, and a switch with both BackOffice and Korrespondenz as cases won't compile. Callers that format, parse or iterate this enum probably need a look.

The comment assumes eCLib maps database keys through FK_KontrollModusEnum, and that mapping should be checked for the new values. Tests should pin the existing values 6, 7, 9 and 10, and check Korrespondenz == 10. They should check that each alias equals its target and None equals NotSet. Finally, every new auto-numbered member should be at least 11 and unique.